Printing an SRS report with the print dialog's default "all pages" choice does not print the whole report. The wrapper always sends the dialog's FromPage and ToPage as a page range, and these stay at 0 when no range is picked. All-pages printing should print every page, and a chosen page range should still be honoured.

The print code in SRS_Crystal_Wrapper copies the dialog's settings into the Crystal print options. It sets the copy count and collation, and it always calls PRO.AddPrinterPageRange(FromPage, ToPage). With the default all-pages choice, FromPage and ToPage are both 0, so the report gets a range of 0 to 0 instead of no range. The fix is to check PrinterSettings.PrintRange and add a range only when it is not AllPages. Leaving the range off lets the whole report print. I prefer this to testing for FromPage == 0, because PrintRange states what the user chose. Other values, such as SomePages, keep the current behaviour.

In the existing test, the dialog sets FromPage and ToPage but never sets PrintRange. With the new check it would fall into AllPages, so it has to set PrintRange.SomePages explicitly. That test still expects "pages=2-4". I'll add a second print using a fresh PrintDialog, and its output line should end in " pages=all". This pins down that the default all-pages choice, with FromPage and ToPage still at 0, prints every page.